The item editor form no longer builds against the current list and panel controls. It colours its input panel box through an unclear method, `dfr`, and handles kind-list activation with an event-argument type the list view probably no longer raises. The editor should build again. It should keep its light slate grey frame around the input panel, and activating an item in the kind list should still work.

Today `InitializeComponent` calls `coInputPanelBox.dfr(Color.LightSlateGray)`. `dfr` has an unclear name and is not a member I can rely on. I'll make `coInputPanelBox` a `ColoredPanel` and call `SetPanelColor`. That panel paints its colour in `OnPaintBackground` and leaves `BackColor` alone, so `coInputPanel` doesn't inherit the grey. The grey shows only as a frame where the child is inset. Setting `BackColor` directly would be simpler, but the children would take the colour over. The field's declared type probably still needs updating to `ColoredPanel`.

`OnKindViewItemActivate` takes `ItemEventArgs`. The list view's handlers elsewhere, such as in `DatedEntryListControl`, move to `ListItemEventArgs2`. So I'll change this handler's signature to match, or the delegate won't bind. The handler body should still read the same item data, but that needs a look.

A test should check three things: the form constructs, the box paints grey around the inset input panel, and activating a kind item still reaches the handler.